The AchievementManager is created at startup but has no achievement data and no updaters attached, so no achievement or stat ever reports to Steam. We want a working baseline: a "GatherWood" achievement that unlocks when the first wood is gathered, and a "ResourcesGathered" stat that counts every resource gathered. That way achievements actually fire in builds made from this startup setup.

Today the scene setup adds an "AchievementManager" object with an AchievementManager component and does nothing more. Its data and its updaters stay empty, so the manager has nothing to track. That is why nothing reaches Steam. The other managers are wired in the same file using the Asset, Component and Set helpers, so I'll do the same here. I'll add a static Achievements method that takes the manager, and have the Add call hand it the freshly created component. Inspector wiring would be the other route, but it doesn't fit how this code builds the scene.

Each achievement needs a SteamAchievementRecord with an Id and MaxValue, a "stat" flag, and a "statId". I set statId to the id only when stat is true; otherwise it is empty. Each record is also linked to its updater through the updater's "record" field, and a small local helper does both steps. "GatherWood" is a non-stat record with max 1, driven by a ResourceGatheredTotalAchievementUpdater whose "type" is ResourceType.Wood. "ResourcesGathered" is a stat record with max 1000000, driven by AllResourcesGatheredTotalAchievementUpdater. Both updaters sit on the manager's GameObject. I assign the records to the AchievementData asset, and the manager's "updaters" field is filled from GetComponents<AchievementUpdater>(). That only works if it runs after both components exist. A test should check that both records hook up to the right updaters, the stat and statId values, and that the manager sees both updaters.